Add test coverage for the disk free-space query. It is a thin wrapper over a native call, and nothing in the test suite checks that the three values it reports match what the operating system says, or that it reports failure with the right error code when given a directory that does not exist. We want regressions in marshalling or argument order caught automatically.

WindowsOSTools.GetDiskFreeSpaceDetails takes a directory and returns a boolean plus three out ulongs: free space available to the caller, total size, and total free space. The test project has no test for it yet, so an error in marshalling or the order of the out values would go unnoticed. The natural reference is System.IO.DriveInfo for the same path. TotalSize should match exactly. AvailableFreeSpace and TotalFreeSpace can drift between the two calls as other processes write to disk, so I compare those within a 64 MB margin. I also assert the internal ordering total ≥ totalFree ≥ free > 0, which probably catches swapped outputs even when the margin would hide them.

For the failure path I use a random GUID subdirectory under the temp path. It certainly does not exist, so the call should return false, and Win32API().GetLastError() should give 3 (ERROR_PATH_NOT_FOUND). That assumes the wrapper preserves the last error and that reading it through Win32API still reflects it, which I still need to confirm. The test needs System.IO and the DeviceIndependent namespace imported. No production code changes.